In the slope wall editor, the top and bottom profile toggles are swapped. When a wall's top is attached to something, the top profile should be locked, but today the bottom profile gets locked instead, and the reverse happens too. Users cannot edit the profile they should be able to, and they can edit one that conflicts with the attachment. Each profile should be enabled or disabled according to its own end's attachment.

In the view model constructor, IsEnableTopProfile is computed from WALL_BOTTOM_IS_ATTACHED, and IsEnableBottomProfile is computed from WALL_TOP_IS_ATTACHED. That crosses them over, and the comments above each line repeat the same mistake. The fix is to pair each flag with its own parameter: top with WALL_TOP_IS_ATTACHED and bottom with WALL_BOTTOM_IS_ATTACHED. I keep the existing semantics. A profile is disabled if any selected wall reports the parameter as 1, and a null parameter counts as not attached because of the null-conditional. I also correct the comments so they don't mislead the next reader.

The refresh method calls OnPropertyChanged(null). I'm casting it to (string)null so the call resolves to the string overload explicitly. The bare null is probably ambiguous, or at risk of becoming ambiguous, if the base class also offers an overload taking another reference type. The intent stays the same: a null property name tells WPF that every property changed. Tests are being added alongside that build the view model's services on a two-wall setup. A useful test attaches only the top of one wall and checks that IsEnableTopProfile is false while IsEnableBottomProfile stays true. It should also check the mirror case, and confirm that both flags are true when nothing is attached.